Several spots in the ghost code store a value in a local variable that is used only once, on the next line. Examples are the decompressed snapshot dictionary, the decompressed flag-bearer text, and the loaded ghost list. These locals add noise without adding meaning. Remove them so the code reads more directly, with no change in behaviour.

In GhostService, the coroutine that loads a ghost stores the result of Process(decompressor.uncompressedData) in a local called Snapshots. The very next line wraps that local in a new GhostData. UnCompressAndSaveToFile does the same with a local d, which holds the result of Helpers.DecompressStringOld(t.text) and is passed straight to File.WriteAllText. The same pattern shows up in other files: the string read from inData[s] in FlagBearerLoader, the LoadedGhosts list in GhostController, and the per-iteration GhostView in its update loop.

I'll inline each of these at the place it is used. Every one is read exactly once, right after it is assigned, so the order of evaluation does not change. Process still runs before the Add, and the decompression still runs before the write. Nothing else changes, so no new test is needed. The existing ghost loading and flag-bearer behaviour should simply behave the same as before.